Pressing Stop while a script is running a loop does not end the loop. The body keeps executing, and the loop state lingers afterward, so the next script's loop can misbehave. Stop should end the loop at once and leave nothing behind that affects the next script.

Right now, in both loop bodies, each command in LoopCommands is passed to ExecAction. The loop returns early only when that call returns 0. The second body is the one that calls PaintForm.Canvas.SetActiveLayer for each LayerIndex. A Stop probably just sets AbortScript, and nothing in these loops reads that flag, so iteration carries on until the loop finishes naturally. Even the existing 0-return exit leaves LoopState untouched. I think that stale state is what can trip up the next script that tries to loop.

I'll check AbortScript next to the 0 result after every command, in both loops, and clear LoopState to an empty string before returning 0. That way the 0 path and the Stop path share a single cleanup. Checking only between iterations would let up to a full pass of commands run after Stop, so I'll check per command instead. I also need to see whether AbortScript itself gets reset when a new script starts. A test should press Stop partway through a loop, confirm no further commands run, and confirm a later script's loop behaves normally.